A question set made with the Voice Recorder cannot be loaded in the Computer Moderator. Finishing a set should write an info file under the name and first line the moderator's voice-question loader looks for, so recorded sets play without hand-editing.

When Finish is clicked, btnFinish_Click writes VRQInfo.txt into the set's VRQ folder. The file starts with the line "VRQ", then the question count (counter - 1, with Str's leading space), then the description. The moderator's loader probably picks a set's info file by the name Info.txt and tells a voice set by the first line "VRQuestions". So the recorder's output is never treated as a voice set. I'd rather make the recorder write what the loader already reads than teach the loader a second spelling. The count and description lines stay as they are, and the loader's Val still handles the leading space.

Loading also has to set CurrentQuestNum to 1, so the boards start on Q1.wav. A test should record two questions and Finish, then open Info.txt in the moderator. It should check that VRFlag is set, Qnum is 2, CurrentQuestNum is 1, and the description is shown.